The two epoch-millisecond conversion helpers, `ConvertIntDateTime` and `ConvertDateTimeInt`, are cluttered with throwaway locals. Each is set to a placeholder (`DateTime.MinValue` or 0) and then immediately overwritten. I want them simplified so they are easier to read, with every result returned exactly as it is today.

`ConvertIntDateTime` creates `time` as `DateTime.MinValue`, replaces it with local-time 1970-01-01 plus `d/1000` seconds, and returns it. The first assignment is dead. `ConvertDateTimeInt` starts `intResult` at 0, sets it to the truncated whole seconds since the local epoch, and returns that value times 1000. Both can return the expression directly. I keep `dt1970` as a named local because it makes the subtraction read clearly.

The risk is in how the cast binds in the single-expression form. In C#, member access binds tighter than a cast, and the cast binds tighter than multiplication. So `(long) (time - dt1970).TotalSeconds * 1000` truncates `TotalSeconds` to a long first and then scales it. That preserves the documented behaviour in the existing comment: 1.9 s past the epoch returns 1000, not 1900. A test should pin exactly that case. It should also check that a whole-second millisecond value survives a round trip through both helpers.